Running collision validation on several selected journals at once leaves their states wrong. Each run uses the correct journal's source and search sets, but its state and operation id end up on whichever journal is currently selected in the view, not on the journal being validated. Separately, when the server is offline and no journal is selected, the command crashes instead of doing nothing. Each validated journal should carry its own state and operation id. The offline path should tolerate an empty selection.

Today RunValidationCore takes only an IDataObject source plus the left and right search set ids. It finds the journal to update by pattern-matching SelectedItem as a JournalItem, and it silently returns if the source is null or the selection is not a journal. The single-journal command passes selected?.Source, so it happens to work. The multi-journal loop, however, passes selectedJournal.Source for each journal in selectedJournals, while the writes of state and operation id land on SelectedItem. With several journals selected, one item collects every state and operation id update and the others' states never change. The offline branch of the single-run command also assigns Error and State on selected with no null check, so an empty selection throws.

The simplest fix is to pass the JournalItem itself into RunValidationCore and derive the source from it, instead of keeping the source parameter and adding a second one. The method then writes to the journal it was given, and the hidden dependency on SelectedItem goes away. The early return keeps its meaning: a null journal or a null Source means no run and no error shown. The single-journal caller passes selected directly. The loop passes selectedJournal. The loop's later check that swaps the toolbar button only when the journal is the current SelectedItem stays as it is. I also need to confirm that nothing else in the method body still reads SelectedItem. In the offline branch I guard the Error and State assignments with a null check and fix the comment.

A test should select two or more journals, run the batch validation, and assert that each journal gets its own operation id and state while the focused item is not overwritten by the others. Another test should trigger the offline path with no selection and expect no exception. A third should confirm that a journal with a null Source is skipped.